DTPelletraInventario no longer builds, because the document line type it fills is now IsiDocComLine and its line-type enum is TipoDeLinhas. The inventory provider must compile against that line class again and keep marking its generated lines as article lines, so imports keep working.

DTPelletraInventario builds its document lines in two places, around lines 709 and 734. In each it sets TipoDeLinha from IsiDocComLine.TipoLinhas.Artigo. The line class now declares its enum as TipoDeLinhas, with Artigo = 1 and Extra = 2, so TipoLinhas no longer resolves. TipoDeLinha itself is an Integer property, so the value that gets stored does not change. Only the enum's name has to move, and the fix is to point both assignments at TipoDeLinhas.Artigo.

I could add a TipoLinhas alias to the line class for older callers. That would leave two names for the same thing, so I'll rename the call sites instead. The other providers, such as DTMeldenoControl, probably need the same check for the old enum name and the old Velvovo type names, and that needs a look. The file should compile, and a test should confirm that lines from both paths reach DocumentoComercial.InsertFromIsiDoc with TipoDeLinha equal to 1.